The path's string formatting method builds its text in a StringBuilder local named `str`. That name reads like the result string, not a builder, so the method is harder to follow than it should be. The local should get a clearer name, and the text the method produces must not change.

The method returns an empty string early in one case. Otherwise it builds a StringBuilder. If `_depth` is non-negative and there are no masters, it writes a '#' prefix and then either a second '#' (when `_depth` equals `MaxDepth`) or the depth number. After that it walks the enumerator and joins the parts with dots, writing a leading dot only when the depth prefix was shown. All of this goes through a local called `str`, which suggests a finished string rather than something being built. I'm renaming it `sb`, the usual short name for a StringBuilder. I'm not moving to string.Join or restructuring the enumerator loop, because this is a naming cleanup only and should not change the output or allocations.

The rename touches only locals inside this method, so no callers or other members need to change. I'm making similar renames in a few other files at the same time. A test should pin down the existing output: "#2.a.b" for depth 2, the double "##" when depth equals MaxDepth, and "m.a.b" when a master exists.